Saving quiz settings to XML fails with a NullReferenceException when the tournament tag, the default opponent model, or the minimum or maximum blind level has not been chosen yet. Users should be able to save a partially configured quiz. Any unset value should be written as an empty element, and every other setting should still be saved.

The XML serialization builds a tree of XElements. Inside it, the code reads TournamentTag.Name, DefaultOpponentModel.Name, MinimumBlindLevel.ToString() and MaximumBlindLevel.ToString() without checking for null. These four are reference-typed selections that a user may leave empty, so serializing a fresh or incomplete configuration throws before any XML is produced. The other members in these blocks, such as PokerSite, ActiveTableCount, StackRoundOff and the player counts, are probably value types or enums, so they cannot be null and can stay as they are.

The smallest fix is an inline null check at each of the four sites that writes string.Empty when the value is absent. That keeps the element present, so the document shape does not change. I prefer this to leaving the element out, because the loading side probably expects every element to exist. I also prefer it to defaulting the properties to some object, which would invent a selection the user never made. The reading side still needs a look: an empty TournamentTag, DefaultOpponentModel or blind-level element must load back as "nothing selected" and not fail a name lookup or parse. A test should save a settings object with all four values null and check that it does not throw, that those elements are empty, and that a round trip keeps them unset while the other values are preserved.